When another user adds or changes a group and I then switch the group screen to edit mode, the group I had selected is lost. Another group becomes current, or one gets selected when none was. The selected group, or no selection, should survive that refresh.

When the group version differs from `grpVersion`, this block resyncs `zdtGroup`. It first saves the key with `zdtGroup.GetString(0)` so it can locate the same group again afterwards. That call reads whatever row the table cursor is on, not the row at `curCursor`. The group tree moves the table cursor around, so after the resync `curCursor` lands on that other group. With no group selected (`curCursor` of -1), it still reads some row's key and ends up selecting that group. That is the bug.

Instead I'll take the key from `ID`. It reads at `curCursor` and gives -1 when there is no group. `Locate("GruppenID", "-1")` then finds nothing, and `curCursor` stays -1. A group that another user deleted also yields -1.

I could move the table cursor to `curCursor` before calling `GetString(0)`. But that needs its own handling of -1, and `ID` already covers it.

A test should cover two cases after another user adds a group, probably with `QueryEditmode` triggering the resync:
- With nothing selected, `ID` is still -1.
- With one group selected and the table cursor moved onto a second group, `ID` still gives the first group.